The generated interop wrappers no longer compile against the current Il2CppInterop runtime. The exception slot of il2cpp_runtime_invoke is now declared as an out parameter, and every call site still passes it by ref. Property getters such as SetAdIdentifiersResponse.Success, and the other wrappers, need to build again so native calls and exception reporting keep working.

The Success getter on SetAdIdentifiersResponse creates an IntPtr exception slot initialized to default. It passes a null argument array, because the getter takes no arguments, and calls il2cpp_runtime_invoke on the unboxed receiver. It hands over the slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and reads the bool out of the unboxed result. The invoke binding now takes its last parameter as out, so the ref argument no longer matches the signature. Changing the call site to pass out intPtr is the right fix. Adding a ref overload to the binding would only hide the mismatch, and the native side only ever writes that slot. The default initialization can stay. It does no harm and keeps the declaration unchanged.

The same edit is needed everywhere this pattern appears. That includes the ServerContent ContentAs accessors, ClaimPaymentCardResponse, and the generic Optional<T> wrapper. Other wrappers in the project probably follow the same shape and still need a look. A test should check that the assembly compiles and that calling Success returns the native bool. It should also check that an exception raised on the native side still surfaces through RaiseExceptionIfNecessary.